The average-trade-price calculation only returns 0 when today's volume equals base plus incremental volume. That doesn't match its actual divisor, VolTrdToday - baseVol + incrVol. So a zero divisor can still slip through and give Infinity or NaN instead of 0. The guard should cover every zero divisor.

The existing guard sets mdblATP to 0 and returns early when VolTrdToday equals baseVol + incrVol. The divisor used afterwards, though, is VolTrdToday - baseVol + incrVol, and the comment already admits the mismatch. The divisor is zero when VolTrdToday equals baseVol - incrVol, which the current test misses unless incrVol is 0. Because this is double arithmetic, no exception is thrown, and the result quietly becomes Infinity or NaN. Meanwhile the guard zeroes out cases where the divisor is actually 2·incrVol and the result is computable.

I'll make the condition test the divisor expression itself for zero, so the guard and the division can't drift apart again. I'll also rewrite the comment to say so. An exact equality on doubles is what the code already relies on. A near-zero divisor still gives a huge value, and I'm leaving that as it is.

Tests should cover these cases: VolTrdToday = baseVol - incrVol with nonzero incrVol returns 0; VolTrdToday = baseVol + incrVol with nonzero incrVol now computes a value; and all-zero inputs return 0.